A bulk operation whose row count is unknown (Mappings.Count of -1) crashes when the data source has no more batches to give. The loop should simply stop when nothing is left rather than throw, so streaming sources of any length finish cleanly.

When Mappings.Count is -1, the executor loops, taking a batch into a DataSource2 named list, pushing it to the child batches and running them. It keeps going while list.Position is at least BatchSize - 1. The exit test assumes every fetch returns a list. When the source runs dry exactly on a batch boundary, for example when the total is a multiple of BatchSize, the next fetch probably returns null. The while condition then reads Position on null and throws. I have to check what the fetch really returns at the end, and whether the loop body itself already guards against null before using list.

The smallest fix is to have the loop condition treat a null list as the end, with Position as the second test, and to update the comment to match. I'm not changing how batches are fetched, since other callers may rely on that. Tests should cover an empty source, a source of exactly one full batch, a source of several full batches, and a partial last batch. In each case all rows should be processed once, with no exception.